The practice test is supposed to wait for a "Round ends" screen that shows at least one full minute left. Its check only rules out an empty or "00" minute value, so a timer that reads "0" passes too early. The practice could then start too late for the same round to still be running when it ends.

Right now the RunUntil condition takes the minutes that the `timer` regex captures from the screen text and compares them as strings. The regex captures `\d+`, so the value can be any run of digits. The condition rejects only "" and "00". A minutes field shown as a single "0", or padded some other way, counts as a full minute left. The test then taps practice with less than the minute that the comment requires.

I want to compare the number, not the text. I'll parse the captured group with int.TryParse and require min > 0. A failed match gives an empty Value, so TryParse returns false, which also covers the old empty-string case. Any zero form ("0", "00", "000") now counts as zero. The "tittle \"Round ends\"" check and the 120 timeout stay as they are. The test should still fail to move on until a positive minute count appears.